In the model detail view, typing a distance into the distance field has no effect: the preview keeps showing the old stored distance instead of the typed one. The typed value should be applied to the preview, and it should be based on the loaded model's current settings.

Right now OnEditDistance ignores its string argument and re-applies the stored _distanceType and _distance to _preview, so whatever the user types never reaches the preview. The fix is to parse the value into _distance with int.TryParse before calling SetDistance. There is a second problem: when a model's data is loaded, the code calls _preview.SetDistance with data.distanceType and data.distance but never copies those into the fields. Any later edit would therefore pair the typed number with a stale or default _distanceType. So loading also has to store data.distanceType and data.distance in the fields.

One edge case: if parsing fails, int.TryParse sets _distance to 0 rather than keeping the old value. Empty or non-numeric input therefore applies a zero distance. I should check whether the input field is limited to integers. A test should load a model whose distanceType differs from the default, type a number, and check that the preview gets that number together with the loaded type.